When a Glyph window opens (the main window or the AI assistant's), its items and lists show the document as it was at opening. Later Revit edits never reach the page. The analytics and EULA acceptance is also not checked on this path. Lists should stay current while the window is open.

PrepareGlyphUI currently loads the document's Glyph items and switches the state to the new document. It sets the project name and stops there. GlyphRegistry only offers UnsubscribeFromEventsAndUpdater, which switches the updater off on close. Nothing turns it on or listens to RevitChangedEvent, so the registered Levels, Rooms, ScopeBoxes and view lists freeze at their opening contents. The registry will gain SubscribeToEventsAndUpdater. It removes and then re-adds its handler so a second window opening does not attach it twice, and it enables the updater. The handler rebuilds the changed elements and sends SetRevitState to the page.

I call it from PrepareGlyphUI because both windows pass through that method. Putting it in each command instead would duplicate the call. I also call OpenUICommand.CheckAnalyticsAndEULAAccepted there so both windows make the same check. A change can be reported twice, by the updater and by DocumentChanged. The handler therefore deletes a registry entry before re-adding it, so nothing is doubled.

A test should open the UI, add and modify an element, and assert that each shows up once in its list. It should also check that no events arrive after the unsubscribe.